The battle tests only check internal state, not what the player actually sees. When the stage-clear ad is clicked with the network off, no toast is checked and nothing confirms the clear panel stays open. After a watched ad, the return to the start screen is never checked. The touch trail is also never checked in the scene description. The tests should cover these as visible behaviour.

Today the stage-clear test clicks stageClearAd and checks only that the user's diamonds rise to 120. The trail test checks only trail.activeSelf and its transform. In the test harness, stageClearAd calls Battle.OnStageClearADClick and nothing more, while stageClearOk also opens the entry UI. So after a watched ad the harness probably never shows the start screen. Also, Scene.Describe prints no trail line and no magic grid line, so these tests cannot assert on player-visible output.

In the harness, I give stageClearAd a follow-up that opens the entry screen only when the clear panel has closed. That way a failed ad leaves the panel up. I also add a trail line to Describe, printed with two decimals, only while the trail is active in the hierarchy. I add a magic grid line too. The tests should pin down several things. With the network off, the toast "无法连接到网络" appears and stageClearUI stays active. With the network on, the description starts with "screen: entry" and shows Diamonds 120. The trail line is "trail: 0.50 0.25" during a touch and gone after release.